Achievements are now reached from the hall's daily-task button, as the achievement tab of the missions screen, not through a separate achievement button. When a player claims a reached stage there, nothing visibly follows. No reward popup appears, the stage view keeps showing the claimed stage, and the achievement level stays the same. The claim succeeds on the server, but the player cannot tell. Claiming from the tab should show the reward, move the stage view on, and raise the level, as the standalone achievement screen did.

PanelAchievement2's UpdateStageView only refreshes stageView, and the refresh after a claim probably depends on the claim response finding the panel through UIManager.GetPanel. Inside PanelMissionAndAchieve the achievement view is a tab, not a panel GetPanel can find, so the toc_player_get_achieve_reward response never reaches it. The reward is granted: taken gets "achieve:101" and the stone count goes up. But the view stays stale and the reward popup never shows. I will have the view handle Toc_player_get_achieve_reward itself and refresh only when IsOpen(), so a closed tab ignores the message. UpdateStageView will call UpdateReward before stageView.UpdateView, so the reward and level move together with the stage. The other choice, teaching the response handler to look inside the missions screen for the tab, would tie it to one container. Letting the view follow the claim itself keeps it correct wherever it is hosted.

The existing test still clicks btnAchieve and backs out via PanelAchievement2/btnback. It needs to go through count/downBarContent/btnDailyTask, toggle ToggleAchieve, and close with PanelMissionAndAchieve/btnback.

The test should pin down the following:
- Before claiming, the tab shows progress 0/10 at level 1, and the opened stage names "Bronze Veteran".
- After the claim, the popup lists "Upgrade Stonex5".
- The stage block, read by regex from "stage txt_progress" to "item_reward", differs from the block before the claim.
- After dismissing the popup via its sure button and reopening render0, progress reads 0/20 at level 2.

These together prove the refresh happens without reopening the screen.